Casting a skill with no current target crashes the skill manager. This happens, for example, with a normal attack or an area skill used when nothing is selected. Such casts should still go through and hit whatever the skill's search finds. A missing target should not throw a null reference.

In SkillMgr, when sr.NODMGONUSE is 0, the cast collects damaged target IDs by calling SkillProcess.GetDamagedSkillTargetIDs. It passes target.FighterID as the last argument. It then searches the effect targets and calls ActionSkill with the same target. When target is null, reading target.FighterID throws before any of that runs, so the whole cast is lost. The other parameters in that call are already null-tolerant: there is a null argument and Vector2.zero. That suggests a missing target is an expected case, not an error.

The smallest fix is to pass string.Empty when target is null. I'm not returning early, because targetless casts should still do damage. I still need to confirm that GetDamagedSkillTargetIDs treats an empty ID as "no preferred target" and not as a lookup that fails. ActionSkill probably also needs a look, to check it tolerates a null target. A test should cast a damaging skill with a null target and check that no exception is thrown and that nearby enemies are still returned.